When the host application has connections but none of them are MySQL, the schema compare connection picker comes up empty. The control should fall back to its own connection list in that case, so users still have connections to pick from.

Right now the RequestConnectionListExternal handler returns early only when Plugin.AvailableConnections is null. In every other case it fills cpList, assigns it to args.ConnectionList and sets args.Handled to true. The loop probably keeps only MySQL connections. If the host has connections of other kinds only, cpList ends up empty but is still reported as handled. The control then shows that empty list instead of its own. So the early return does not catch every "no MySQL connections" case.

I'll make Handled depend on cpList.Count > 0 rather than add a second early return. That keeps the list assignment in one place, and it covers empty and all-filtered-out hosts the same way. I'll also reword the comment to say "host MySQL connections". A test should check three cases. A host with only non-MySQL connections leaves Handled false. A host with at least one MySQL connection sets Handled true and passes the list through. A null AvailableConnections still returns without touching args.